Add-in code that calls members straight on the application object, the panel browser control, the active document or the user unit object does not compile, because these interop calls hand back plain object values. Callers should be able to use them late-bound, without a cast at every call site.

In the add-in container interface, GetSWApp and GetPanelBrowserControl are declared to return object, marshalled as IDispatch. Any caller that wants to reach a member on the result has to cast to a concrete interface first. Otherwise the compiler rejects the call. The same problem exists in the sldworks interfaces for GetUserUnit and the ActiveDoc getter. The add-in code probably uses these results late-bound, so it needs them typed as dynamic. I am changing only the managed return type. The MarshalAs(IDispatch) attribute and the runtime method flags stay as they are, so nothing changes at the COM boundary.

The cost is that member lookup on these results moves to run time. A misspelled or missing member now fails with a binder exception instead of a compile error. The project also needs the C# runtime binder referenced, which is worth checking. Where code does cast explicitly, the cast has to name the right type. In the body-material lookup that means Body2 instead of Body. A test should build the add-in and, against the host, call GetSWApp, read ActiveDoc, and invoke a member on each result.